Validation code that works against the IDocumentModel abstraction still cannot get at a signature's public key, its signed-attribute bytes, its unsigned-attribute bytes, its signer info, or the data an archive timestamp covers. Every signature format should expose these uniformly so the validators stop depending on concrete types.

Today IDocumentModel gives validators the signed content and the certificate values, and nothing else CMS-specific. For the CMS SignatureEnvelope, the data they need is already on the class: PrimarySignerInfo can supply the public key, EncodedSignedAttributes and UnsignedAttributesBytes hold the raw attribute encodings, Signature is the SignerInformation, and the method A computes the bytes for a given archive-timestamp index and original document. I plan to add PublicKey, ValidationData, ArchiveData, GetSignerInfo and GetSignatureData to the interface and implement them explicitly here, delegating to those members instead of copying their logic.

Each implementer of IDocumentModel then needs the same members. The PDF model maps them onto its own accessors and returns null from GetSignatureData, since its document timestamps take the place of archive timestamps. The XAdES model supplies only the public key and returns null for the CMS-only members. PublicKey uses a null-conditional, so a missing signer gives null. Tests should check that each member on the CMS model matches the value it delegates to.